IsMatchNumberValue accepts any text that merely contains a digit, so input such as "a1" passes as a valid number and the warning dialog never appears. The check should accept only text that is entirely a number, so that bad entries get flagged.

Right now IsMatchNumberValue calls Regex.IsMatch with a pattern that has no anchors. IsMatch succeeds on any substring match, so one digit anywhere in the text is enough. The comment above it even says so: "a1" counts as valid, and only digit-free text reaches the dialog in the !retValue branch. The fix that fits is to anchor the existing pattern with ^ and $, so the whole string has to be the optional sign plus the integer or decimal form with a comma or dot separator. I keep the alternatives as they are. The inner grouping already scopes them, so wrapping the pattern is enough, and I update the comment to match.

Edge cases: "1.", ",5" and "-3" still pass. Empty text, "a1", "1a" and "1.2.3" now fail. Whitespace around the number also fails, so callers that pass untrimmed text probably need a look. The $ anchor also matches before a trailing newline, which is probably harmless. A test should pin down "a1" and "1a" as rejected and "12", "-1,5" and ".5" as accepted.